The data-source codes are scattered through the code as bare numbers: 1 means the database and 2 means the live device. They appear as literals like 1, 2, 1.0, 2.0, 1d and 2d, both when "&&private&&CurrentSource" is written and when _dblDataSet/dblDataSet is compared. They should be named in one place, so readers don't need comments to decode them and the write and read sides can't drift apart.

Right now the database and device click handlers in this file skip the reload when dblDataSet already matches the target source. That check subtracts 1 or 2 and compares against Double.Epsilon. After a successful LoadFromDatabase or LoadFromDevice, they write 1.0 or 2.0 into "&&private&&CurrentSource". The comments already say that OnDvcClicked writes 2, "the same codes that are checked against dblDataSet". The functional-block code and the parameterize code repeat these same numbers, sometimes with == and sometimes with an epsilon tolerance. Nothing ties the codes together except those comments.

I'll introduce a DataSource enum with Database = 1 and Device = 2. Every literal becomes (double)DataSource.X, so the stored item stays a double and the existing comparisons keep their exact semantics. This includes the epsilon checks here and the plain == checks in the functional block. It's a pure rename of constants, so behaviour must be identical. I'm keeping the casts at the call sites instead of changing PutItemValue or the double-typed _dblDataSet, because the frame converts the item into a double and that contract has to stay.

All the sibling files need the same replacement in one pass. A test should pin that the enum values equal 1 and 2. It should also check that clicking each source writes those exact doubles and that the reload is skipped when the value already matches.